The small fixed-size dialogs (DPI setting, sheet selection, table rows and columns, cell size, print settings, guide creation) each repeat the same ten lines of window setup. They should share one consistent setup, so the dialogs cannot drift apart and new ones are easy to add.

Right now the DPI dialog's constructor sets everything on the form by hand. It sets Text and ClientSize. It turns FormBorderStyle into FixedDialog and switches off MaximizeBox, MinimizeBox and ShowInTaskbar. It sets StartPosition to CenterParent, wires AcceptButton and CancelButton to the OK and Cancel buttons, and finally calls BelneToLib.ResetControlFont. The same block appears almost word for word in five other dialogs. Only the title and client size differ. I'm moving the block into a static helper on BelneToLib that takes the form, the title, the size and the two buttons. A shared base Form class would work too, but that means changing the inheritance of every dialog. A single call is the smaller change.

The property order has to stay the same. In particular, ResetControlFont must still run last, after the size is set and the controls have been added. This is because a font change can rescale the layout. Each call site must pass exactly the title and size it used before, here "解像度(dpi)設定" and 220×96. A test or manual check should confirm that each dialog still opens centred, is not resizable, and answers Enter and Esc through the right buttons.